The grid control's edit-start path and its neighbours call helpers whose names are unclear or inconsistent. Some are opaque (m_add, m_axi). One active-cell refresh routine appears under three different names in different files. Others do not describe what they do: a "Fire" error helper that also fills in default arguments, "Type" getters that return an editor or renderer, and a "Fill" that applies appearance. This makes the edit and error flow hard to follow and easy to get wrong. I want each of these helpers to have one clear, descriptive name everywhere it is used, with no change in behaviour.

The method that begins cell editing has several guard checks: restricted rows and columns, a non-editable cell, a protected and locked cell, a static editor, and a progress renderer. When one fails, it calls spreadControl.FireEditError. If no handler returns true, it calls spreadControl.ShowEditError and then returns. The comment says a handler returning true suppresses the built-in display and the edit is aborted either way. Next the code resolves the editor through CellPainter.GetEditorType and falls back to UniversalCellType.Instance under v3. It checks CellPainter.GetRendererType for ProgressCellType, fills appearance with CellPainter.FillAppearance, reads IME through spreadControl.GetImeMode, and branches on spreadControl.UseEnhancedBorders. At the end it calls UpdateActiveCellState with the active row and column.

The problem is naming, not logic. "FireEditError" is called with a long list of default-style arguments, and "ShowEditError" raises the error path, so neither name says what the call really does. "GetEditorType" and "GetRendererType" return instances that are tested with `is` and stored in activeEditor, not types. spreadControl.GetImeMode is easy to confuse with CellPainter.GetImeMode, which reads only the style's extended data and defaults to Inherit. The control method probably resolves the effective mode, so I'm renaming it GetEffectiveImeMode. UseEnhancedBorders reads like a command, so it becomes UsesEnhancedBorders. The worst case is the final refresh. Here it is UpdateActiveCellState. Elsewhere it appears as m_axi and InvalidateActiveCell, always called with the active row, the active column and false. I'm unifying all three as InvalidateSparklineRange. I still need to confirm those are truly one routine before collapsing them, not three near-duplicates.

I'm doing a pure rename and not reworking the error pattern into one helper, even though the code suggests it. The same if-not-fire-then-show block repeats seven times, and only the EditError value and message differ. Folding them together would be tidier, but it would mix a behaviour-bearing refactor into a naming pass. One case also passes a literal "Progress cell has no editor" message instead of a resource string, and a helper could easily normalise that by accident. Keeping each call site intact keeps the order of arguments and effects the same and makes review simple.

Other files have to change in step. The same control also uses m_add, where the formula editor is resynced after commit or range choosing, so it becomes SyncFormulaTextBox. The mouse-handling file calls InvalidateActiveCell and CellPainter.GetDefaultCellType. CellPainter is being rewritten, so its method names must match GetEditor, GetRenderer, ApplyAppearance and GetCellType. Every other caller of the renamed spreadControl members needs updating too, and the compiler will find them. Reflection or string-based lookups would not be caught, so I need to search for the old names as text.

Edge cases come from overloads and name collisions. GetEffectiveImeMode must not shadow or collide with an existing member. InvalidateSparklineRange must keep its three-argument signature, because every caller passes false last. The v3 fallback to UniversalCellType after GetEditor must still run when the editor is null, and the IStaticSupport check must still see the same instance.

Tests should pin down behaviour, not names. Starting an edit on a restricted row, a restricted column, both, a locked cell in a protected sheet, a static editor, and a progress cell should each raise the matching EditError and abort. A handler that returns true should suppress the built-in display, and one that returns false should let it show. A normal edit should still open the editor with the same IME mode, border handling and appearance. After editing ends, the formula text box and the active-cell refresh should behave as before.